The brightness item never gets its capability or its range from the host. The other power settings items now read their state from the device, but brightness still reports a stale capability and has no valid range. It should be created already knowing whether the host supports brightness control, with a range running from 0 to the host's highest brightness level.

Right now BrighenessItem holds isCapable and a ValueWithRange, and IsCapable just returns the cached flag. Nothing fills these in from the host, so the item has no reliable capability and no range. The sibling items (Hibernation, AutoNotify, AlwaysOnUSB, ShowGauge, Beep and the others) are getting Refresh/Apply methods that query PwmgrNative.theDevice with their own device names. Brightness needs a range set up once, so I'll do the work in a constructor. It creates the ValueWithRange, looks up the "Brightness" device, sets isCapable from PwmgrInterface_IsCapable == 1, sets the minimum to 0, and sets the unit string to empty.

For the maximum I treat PwmgrInterface_GetSize as the number of levels and subtract one. If the host reports zero, a plain subtraction would wrap round, so I clamp the size to at least 1 first and the maximum can't go below 0. A test should check max = size − 1 for a normal size, max 0 when the size is 0, min 0, and that isCapable follows the host. The spelling of the class name is odd, but renaming it is outside this task.